On a rehost plan, the property holding the number of elements scanned is named Priority. It is not a priority at all; it is a count. That name misleads anyone reading the planning code or the summary text built from it. Rename it so it says what it holds, and keep every value and the summary output exactly as they are now.

The planning routine writes plan.Priority three times. First it sets it to the requested id count, or 0 when ids is null. Once targets are known it sets it to targets minus evidence-only ids. After the scan it sets it to counted.Count. Describe then passes it as {0} to the resource format string. At every stage the value is a count of scanned elements, so Priority hides its meaning. The explanatory comments already have to say what it really is, which shows the name is wrong. I'm renaming it to Scanned, a plain rename.

I'm keeping it a single settable int property rather than adding a new field. The three assignments stay as they are, so the early-return paths still report the right count. The comments that mention the property change too, both the one in the planner and the one in Describe. Describe's argument order stays the same, so the formatted string doesn't change. Any other code that reads Priority, such as views, bindings or serialization, probably still needs a look. A test should check that Describe output and the counts at each stage match what they are today.